EtherNet/IP interfaces lose their own settings when the I/O configuration is saved and loaded. When such an interface is read back, it comes up as a plain interface, so its settings page has no EtherNet/IP data to show. The multicast address and the multicast time to live entered on the page are never written out, and they never come back.

An EtherNet/IP interface should be read back as an EtherNet/IP interface, the way MQTT, EGD, AN-X and the other special interfaces already are. Its multicast address and TTL should survive a save and load, so that users don't have to re-enter them every time.

Today iocarg.Save writes the common attributes and then calls SaveSettings on whichever special kind the interface turns out to be: AN-X, EGD, MQTT and the others. iocarg.Load picks the concrete class from id.InterfaceType through a chain of conditionals, falls back to a plain iocarg, and then calls LoadSettings on the result. PcInterfaceType.EthernetIP has no branch in that chain, so it lands in the plain fallback. The page's multicast address and TTL then have nowhere to live, and they are neither saved nor restored.

The fix is to make IOModuleConfig a subclass of iocarg that holds ip (a uint) and ttl (default 1). It writes them as the MulticastAddress and MulticastTtl attributes and reads them back with TryParse. I then wire it in exactly the way MqttInterfaceConfig is wired: a `(this as IOModuleConfig)?.SaveSettings(w)` line in Save, an EthernetIP branch placed before the final fallback in Load, and a `(itf as IOModuleConfig)?.LoadSettings(e)` line after the common fields are read. I'm keeping the existing as-cast pattern rather than moving to a virtual SaveSettings/LoadSettings. That would be cleaner, but it would mean touching every existing kind at once. The comment listing which interfaces are read back as their page's kind also needs EtherNet/IP added to it.

Edge cases matter on the load side. Older files that have an EthernetIP interface but no multicast attributes must still load. GetAttribute returns an empty string, so ip stays 0 and ttl stays 1, and neither TryParse throws. The page documents ttl as 1 to 255, but LoadSettings accepts any integer. It probably makes sense to check whether the control clamps the value or whether loading should.

Other pieces have to move together with this. The add-interface path iocad needs an EthernetIP case that creates an IOModuleConfig, or a freshly added interface would still come up plain. The panel's type switch in iommd needs to map EthernetIP to EthernetIPInterfaceControl. That control becomes partial so it can implement iomid and iomih, with CEthernetIPDiag and the tooltip beside it. A test should save a config with an EthernetIP interface whose ip and ttl are set to non-defaults, then load it. It should assert that the loaded object is an IOModuleConfig with the same ip, ttl, inputs and outputs. A second test should load an element without the multicast attributes and check the defaults.